When reviews are refreshed for a marketplace, the fetched title, image URL, parent flag and parent ASIN never reach the DataTable that feeds the grid and saving. Only the in-memory models change, so users keep seeing stale product data. The fetched values should appear in the table rows.

Right now I build one Amazon_Review_ASIN per DataTable row into rances, in row order. Then I filter to the requested MarketPlaceName into rance and run the fetch loop over that list. When a product page parses, I set Title, IsParent, PASIN and ImageUrl on the model. The models share references with rances, but table itself is never touched, so those values are lost for anything that reads the DataTable. The old comment even says the updates go only to the new list.

Rebuilding the table from rance would drop rows for other marketplaces. It is simpler to map each model back to its row. Because rances was filled one model per row in order, rances.IndexOf(model) gives the row index, and I write Title and ImageUrl there. IsParent and PASIN may not be columns in every query, so I check table.Columns.Contains first. IndexOf is linear per update, which is acceptable at these sizes. A test should confirm that a fetched row's cells change, that rows from other marketplaces stay untouched, and that a table without IsParent or PASIN columns does not throw.